The backup worker thread is unreliable in three ways. A scheduled backup can be missed, because plan checks drift a little each pass and can jump past a plan's one-minute window. Reloading plan settings while the worker runs can break a database call in progress, since each use of the data service disposes the one before it. The test for whether SQL Server runs on this machine matches too loosely: an address like 192.168.1.10 counts as local when this host is 192.168.1.1. Each plan should run exactly once per scheduled time, reloads should be safe, and only true local servers should match.

The main loop waits about a minute in ten-second checks, then sets LastRunTime to DateTime.Now and runs the plans. compareTime reads DateTime.Now again and is true when that moment is 0 to 59 seconds past a plan's BackupTime. The loop only wakes every ten seconds and the pass itself takes time, so the gap between checks is often more than 60 seconds. A pass at 01:59:58 followed by one at 02:01:05 never sees 02:00:xx, and that day's backup is skipped. Because LastRunTime is always reset to now, the drift keeps adding up.

My fix is to have each pass test the plans against a checkTime that moves forward from LastRunTime in exact one-minute steps. Each 60-second window then meets exactly one check, no matter when the loop actually wakes. compareTime will read that field and no longer call DateTime.Now. If the step would leave checkTime a minute or more behind the clock, I restart from now rather than replay a backlog of minutes. That happens after a long stall, and after ReadDBMngInfo sets LastRunTime two minutes back, because LastRunTime plus one minute is then no later than now minus one minute. A long stall can still lose a window, but a steady delay cannot. The midnight case in compareTime still works, since the date comes from checkTime and the negative-offset test covers a plan in the day's last minute.

The data service property disposes the service from the last read and returns a new one. ReadDBMngInfo can run at any time, for example during a reload, while the worker is in the archive SQL, the time sync or a plan update. Whichever side reads the property second disposes the instance the other side is still using. I'll add one static lock object and hold it around every use of dataProvide in this class: reading the plan list, the path-fix update, both archive ExecuteSQL calls, and the GETUTCDATE read. The archive insert and the delete go inside one lock, so the service isn't swapped between them. Keeping the lock static matches the static property. Any other uses in the rest of the class still need a look.

The local-server check today matches the configured server string, in upper case, by substring against the local IP and host name. That gives false matches on IP prefixes and on names that contain this host's name. A match has a side effect: it resets the daily trigger to the start of yesterday so the first pass runs the daily work. So a false match runs that work on a machine that isn't the database host. I'll keep the exact match for "." and substring matching for "LOCALHOST" and "127.0.0.1". For the IP and name, I'll take the host part before any backslash instance name or comma port. That host must equal the local IP or name, or start with the name followed by a dot, to allow a domain suffix.

I'll also copy DbConnectionStr into a local once and return false when it is null, so an unconfigured connection no longer throws.

Tests should pin down the following. Checks spaced 70 seconds apart still hit a 02:00:00 plan exactly once, and 50-second spacing never hits it twice. After a reload, checkTime restarts from now. A plan at 23:59:30 is still caught just after midnight. For host matching, "192.168.1.10" is not local for 192.168.1.1, and "SRV2" is not local for SRV. "SRV\SQLEXPRESS", "SRV,1433" and "SRV.corp.local" all count as local. A null connection array returns false.